The connection page code in LogReader.Views has two private helpers whose names are misspelled as "Cotroller": the one that re-enables every control on the page and the one that disables them all while a connect runs. A settings flag in LogReader.Models is likewise misspelled "Reseeing" where "Resetting" is meant. The typos make the code harder to search, read and trust. They should be corrected so the names say what they mean. This is a cleanup only: the page should enable and disable its controls exactly as it does now.

The connection page has two private methods, AllCotrollerRestore and AllCotrollerFreeze. Restore enables DevListView, sets DisconnectButton.IsEnabled to false, and goes on to other controls. Freeze sets both DevListView and DisconnectButton to disabled. Restore is called in several places: the BLE and USB failure branches, right after DeviceInfo is reset to "-" and DevName to " - "; the disconnect handler when ExecuteConnection and Reconnection are both false; and the two early returns in ConnectButton_Click when nothing is selected or the selection is not a ConnectModePage.DevInfo. Freeze is called at the start of ConnectButton_Click. The only problem is the spelling. "Cotroller" should be "Controller", and a search for "Controller" finds neither method today.

I'm renaming both methods to AllControllerRestore and AllControllerFreeze and updating every call site in this file. I'm not adding wrappers or keeping the old names. Both methods are private, so nothing outside the class can depend on them, and keeping aliases would leave the typo in the code. The bodies stay untouched, and so do the Japanese summary comments and the surrounding logic. The StateLabel texts, the HasActiveSessionOnPageEntry reset and the Items.Clear calls also stay as they are. The model flag IsEnablePasswordReseeingFunc is a public static field, so it is not private like the methods. I still need to search the solution for every reference to it and rename them together with it, otherwise the build breaks.

No behaviour changes, so the real check is that the project compiles with no leftover references to the old names. The page should still behave the same in manual use. Connect with no selection re-enables the controls and shows "Not selected Device". A failed BLE or USB connect clears the list and restores the controls. A manual disconnect shows "Disconnect Device".